The Enemy1AL1 chaser never moves, because its direction values get overwritten to the no-move value on every step, so the rolls it makes are thrown away. It should stand still only until its first 80-step roll, then move in the directions it rolls, like the other chasers.

Right now Enemy1AL1's FixedUpdate sets IIDir, IIDir2 and IIDir3 to 3 before the direction checks. 3 matches no branch, so whatever the roll later in the step picks never reaches the checks on the next step, and the body never moves. The test in EnemyTests records this: after all the frames, the second chaser's "moved more than 0.1" entry is false. The intended behaviour is different. The enemy should hold still until its first roll and then follow what it rolled.

The fix is to set the three values to 3 once, in Start, next to the layerMask setup, and drop the per-step reset. That keeps the idle phase before the first roll and lets later rolls take effect. Removing the reset entirely would not work, because the fields' starting values might already match a move branch and make the enemy move early. The test should then expect all four chasers to have moved by the end. It should also check that, after 79 frames with no shots, chasers[1] is still exactly at its starting position, which pins down the idle phase before the first roll.